The generated script always prints CS_rackrow_cutout_dim as 0.5 for each rack row, even when the cutout used the smaller 0.25 margin. Downstream readers then get a cutout size that does not match the panel dimensions. The printed value should reflect the margin actually applied.

Right now each row's cutout dimension line is a hard-coded "0.5", and the comment above it admits this. Yet the branch just before it sets panelLength and panelWidth to length - 0.25 and width - 0.25 in the smaller case. So for small rows the printed dim and the panel sizes disagree. The fix is to print 0.5 or 0.25 using the same test that picks the margin, which I take to be length >= 1.5 && width >= 1.5. I need to confirm that this matches the if condition above exactly, including >= versus > at 1.5. I also update the comment so it no longer says the value is always 0.5.

Storing the chosen margin in a local inside the branch and printing that would keep the two places from drifting apart. For a one-line fix, though, I am inlining the ternary and accepting that the condition is repeated. If that condition ever changes, both places have to change together.

A test should cover three cases. A row with either side below 1.5 should print 0.25. A row with both sides at or above 1.5 should print 0.5. A row with a side exactly 1.5 should print the value the margin branch uses. The printed x and z cutout lines stay as they are.